The project now needs its own `Valnenix.System` namespace for helper types. Once it exists, the file-parsing code under `Valnenix.Files` no longer compiles, because its references to framework types such as the non-generic enumerator interface and exceptions break. Those references need to resolve to the .NET framework again.

Inside `namespace Valnenix.Files`, the compiler looks up a leading `System` in the enclosing namespaces before the global one. While no `Valnenix.System` existed, `System.Collections.IEnumerator` and `System.IndexOutOfRangeException` fell through to the framework. With the new namespace, lookup stops at `Valnenix.System`, so `FileContentsEnumerator`'s base interface, its explicit `IEnumerator.Current` implementation and the exception it throws all fail to resolve. Renaming the new namespace would avoid this, but the tests already import `Valnenix.System`, so I keep it. I prefix these references with `global::`. That is the narrowest fix, and unlike an alias it stays correct wherever the code sits.

Other dotted `System.` references inside `Valnenix` namespaces probably break the same way, so I need to search for them. `using System;` at file scope still resolves globally. A test should enumerate `ActivityDailyRecords` and confirm that reading `Current` before `MoveNext` throws `IndexOutOfRangeException`.